Two members of the ElementState flags enum, the 256 and 4096 bits, carry placeholder names that say nothing. Yet one holds whether an element is a tab stop, and the other holds horizontal orientation for flow and stack layouts. Readers have to rely on comments to learn what each flag does. The flags should have names that describe their purpose, with no change in behaviour.

Right now the 256 bit is called Reserved256. It is set in the Element2 default-state initializer together with Highlighted and Enabled, and GetTabStop/SetTabStop read and write it. Tab-navigation search also checks it when tabStopOnly is set. The 4096 bit, Reserved4096, is set by the FlowLayout and OrientedStack constructors, and both classes read it in their Orientation properties and in their layout and alignment code. Comments throughout explain what each "reserved" bit means, and that is the only way to tell. I will rename the members in place to TabStop and Horizontal and keep the numeric values, so stored states and the default mask do not change. I prefer that to adding new members or keeping aliases, because aliases would leave two names for the same bit.

Every reference has to change in the same pass: the input-panel element's tab-stop accessors, the radio button's override, the navigation search, FlowLayout, and OrientedStack. Comments that only spell out the meaning of a bit can be simplified. Tests should check that a new Element2 is still a tab stop by default and that FlowLayout/OrientedStack orientation round-trips as before.